A chart writer that is dropped without an explicit Close sometimes produces a file whose stored section count is missing or wrong. Its finalizer is meant to close the file properly, so an abandoned writer should still leave a complete, correct file.

ChartWriter's constructor opens a FileStream and wraps it in a BinaryWriter. The writer's finalizer calls Close, which is what stores the section count. When a writer becomes unreachable, the FileStream becomes unreachable at the same moment, and finalizer order is not defined. The stream's own finalizer can run first and close the handle, so by the time Close runs there is nothing to write the count into. I could require callers to close the writer, or add disposal, but that leaves abandoned writers broken. The simplest fix is to call GC.SuppressFinalize on the stream right after creating it. Then only the writer's Close ever closes it. I also need `using System` for GC, and I'll leave a comment explaining why the call is there.

The test should build the writer on a separate thread, so nothing on the test's stack keeps it alive. It adds one section and writes one float, then drops the writer and forces collection and finalizers. It then checks that the file is 32+36+4 bytes long and that the int at offset 28 is 1.